The reset routine in knock_out_markers clears the elimination flags by routing every assignment through a local temporary that is set to false twice. It reads as if something could differ between flags when nothing does. Simplify it so every flag is plainly cleared.

At present reset() sets how_many_enemies.knock_out_opponents_now to 12, declares a local bool temp as false, and copies it into eliminate_0 through eliminate_7. It then sets temp to false again and copies it into eliminate_8 through eliminate_10. The second assignment changes nothing. Because the block is split that way, a reader might think the later flags once got a different value or that the split means something. It does not: all eleven flags end up false.

I'm going to assign false directly to each of eliminate_0 through eliminate_10 and drop the temporary. The behaviour stays the same, and the knock_out_opponents_now line stays as it is. A quick test should call reset() after setting every flag to true and the counter to some other value. It should then assert that all eleven flags are false and the counter is 12, so that none of them drops out of the reset.